When the magnet power is active, every coin to the left of the magnet gets pulled in, however far behind the player it is. Only coins within the coin distance, on either side, should fly toward the player. Coins far behind should stay where they are.

In CoinsController the distance check subtracts the magnet's x from the coin's x with no absolute value. Any coin left of the magnet gives a negative number, which always passes `distance <= coinDistance`. The comment there even describes this signed behaviour. The fix is to take `Mathf.Abs` of that difference, so the limit is symmetric around the magnet. I prefer this to adding a separate "behind" rule because the range is meant to be the same on both sides. I also rewrite the comment so its example shows a coin on the left counting by its absolute distance.

In the power test I pin this down. Before touching the magnet item, I grab the first coin under the Magnet Pickup's parent "Coins". Then I move the player near the Plasma Pickup's coins. After the run, I assert that the nearby coin moved toward the player and that the far coin behind keeps a local x of 0. I rename the test to cover both points. It still checks that an in-flight coin returns once the magnet ends.